Saving or exporting several images, or exporting pages, reports success even when part of the work fails. If appending to an existing destination fails, or one single-page save in a batch fails, or extracting pages fails, the operation still returns true. Users are then told everything was written when it was not. After a failed page export, the progress indicator also stays up. Separately, exporting pages from a password-protected PDF fails because no password is passed when the PDF is opened. Failures should be reported accurately, progress should always close, and protected PDFs the app already holds a password for should export.

In the multi-image save path, the return value of AppendFiles is ignored when merging into an existing destination. In the per-file branch, result is assigned from each SaveImageAs call. After the loop, result is unconditionally set to true, so every failure is lost. The page export method has the same problem: ExtractPages and AppendFiles both return a bool, and both returns are discarded. Its catch block calls HandleErr but not EndProgress, so the progress UI hangs open after an exception. When a PDF is opened for page extraction, the two password arguments are empty SecureString instances, even though the class holds _PdfSecPassword.

From how the surrounding code behaves, these helpers probably record the failure in LastException and return false instead of throwing. The simplest way to route that into the existing catch, which already calls HandleErr and sets result false, is to throw LastException when a helper returns false. I should check that LastException is always set before a false return, because throwing null would itself raise a confusing exception. For the batch of single-page saves I don't want to abort on the first failure, since the remaining files can still be written. A local flag that starts true and is cleared on any failed save lets the loop finish, and result takes that flag instead of a hard-coded true. Assigning result inside the loop was also wrong on its own, since only the last file's outcome survived, and the blanket true overwrote even that.

EndProgress has to be called in the export-pages catch block too. A finally block might also work, but the try path already calls EndProgress before returning. Adding the call only in catch avoids calling it twice.

For the PDF open, I'm passing _PdfSecPassword as both the user and the owner password, matching how the document is likely opened elsewhere. It's worth confirming that this field is never null at that point. Tests should cover these cases: a batch where one save fails returns false while the other files are still written; a failed append returns false and goes through HandleErr; a failed ExtractPages in either export branch returns false and progress closes; and a password-protected PDF exports its pages.